Service integrators have no query of their own to load them. Screens and APIs that list them need the integrator name, service details, provider details, the linked user's session and Ellano ID, and the data API's execution type. Today these come from elsewhere and do not follow the pattern the Service info is moving to. A service integrator should load from the base table with those related fields joined in. It should have a combined display name such as "Acme_ORD" and a predictable default order by its id. That way list pages and lookups return consistent rows.

In this file the ServiceIntegrator partial class ends after its property regions and has no database region. It does not override the base query, and it does not say how its rows should be sorted when a caller gives no sort. Whatever currently feeds its richer fields, such as provider name, integrator name and the user's static session, is defined elsewhere. That is probably a view or another info's query, so I still need to check which one. In other Info classes, older queries are being dropped. One was built on the serviceintegrators table with settings joins, and another read from info_ellanointegrations_services. The Service class is getting its own query and a default sort on serviceid. I want ServiceIntegrator to match that shape.

I'll build the query on ellanointegrations_serviceintegrators and name every column explicitly, aliasing where the property name differs from the column. The user's staticsession comes back as defaultsession and the user's ellanoid as integratorellanoid. I alias the data API table as d, so d.executiontypeid stays short. The display name is integratorname, an underscore, then servicecode. I'll keep the Postgres text-cast concatenation. It yields null if either part is null, and I'll state that in a comment so nobody expects an empty-string fallback. I choose explicit joins on the base table over reading from a view. That keeps the column list and the join rules in one place next to the properties they fill. It is also what the Service change does.

The join kinds are the real decision. The user and the data API are optional links, so both are left outer joins. A service integrator without a user still comes back, with null defaultsession and integratorellanoid. One whose service has no data API comes back with a null executiontypeid. The integrator, the service and the service's provider are required, so I use inner joins. A row missing any of them is dropped rather than returned half-empty. This differs from the new Service query, which left-joins its provider. I'll note the difference in a comment so it reads as deliberate.

Callers that depended on the old queries and their extra settings columns need a look. The same goes for anything that assumed one row per setting. This query returns one row per service integrator, provided the joins each match at most one row. Property names must line up with the aliases. A mismatch silently leaves a property unfilled, so I need to check defaultsession, integratorellanoid and serviceintegratorname against the properties.

A test should cover several cases. A service integrator with no user still loads, with null session and Ellano ID. One whose service has no data API still loads, with a null execution type. One whose provider row is missing is excluded. The display name for "Acme" and "ORD" is "Acme_ORD", and it is null when the service code is null. Without an explicit sort, rows come back ascending by serviceintegratorid.